The treasure tests still pin the weighted random pick in ConstTools.Get_MoreSelectOne, bundled with the name-truncation check. That helper is no longer something we want to keep alive through tests. The treasure test should cover only the visible truncation of long item names.

Today one test in TreasureTests does two unrelated jobs. It sets two long item names, opens the treasure screen through the main menu and checks that baoxiang_0 shows only the first five characters. It also calls Get_MoreSelectOne directly with weight arrays such as "0","5","0" and checks which index comes back. The weighted-pick assertions are the only reason that helper is pinned here. I am retiring or at least un-pinning it, along with other leftovers: the quit-time save of missionData, treasure-stage mission lookup by strStageID_XunBao, and driving frames through "God GetLoginDaysTotal" in other test files.

I keep the truncation part unchanged and rename the test to say only that. Splitting it out is simpler than writing a replacement weighted-pick test for code I no longer want to guarantee. Wherever the helper still has callers, I need to check them before it goes.